When the game is paused in the afternoon, the weekly reminders (Saturday, Monday, Thursday) are still counted from noon today. On the target weekday itself the reminder is set for a midday that has already passed, when it should be set for the same day next week. The pause test repeats the old modulo arithmetic, so it cannot catch this. Please make the test expect the corrected days. Also cover two more cases: the game should start without exceptions when the advert cache holds no advert, and serializing a record that cannot be written should report failure.

The pause test in JobsTests2 takes noon today and finds Saturday by stepping forward until the weekday matches. It checks Monday and Thursday with (8 - dow) % 7 and (11 - dow) % 7. That matches the current MenuManager formula, which returns 0 when today is the target day whatever the time. After noon, that 0 points at a midday in the past. MenuManager is getting a "passed" adjustment, so after noon the count starts from tomorrow and a same-day target becomes 7. If the test keeps its own arithmetic it will fail every afternoon on those weekdays, or it will keep repeating the old bug.

I don't want a third copy of the rule. RulesReminderTests already has a DaysUntil helper that steps day by day, and it is a clearer statement of intent than the game's modulo expression. I'll make it internal and add a condition: skip any candidate whose noon is earlier than DateTime.Now. JobsTests2 can then call it for all three days and build the expected Saturday string from noon.AddDays of that count. One edge case: the game decides "passed" from its own DateTime.Now, and the test reads the clock later. A run that straddles noon could disagree. That window is narrow, and I accept it.

The advert test already checks a cached advert and a downloaded one. I'll add one more step: overwrite advertCache.xml with an empty ads element, start the game again on the same save, wait a few seconds, and assert that no logged line contains "Exception". The empty-cache load path probably assumes at least one entry, and this should pin that down. Because the log variable is new in that method's scope, I'll declare it fresh there.

For XmlSerializer, the test writes two records to the same path and reads the last one back. I'll add an assertion that serializing a name containing the \u0001 control character returns false. It goes to a separate failed.xml so that the following read of save.xml is unaffected. Whether a half-written file is left behind is not something I'll assert here.